When a new document is being registered and its type has a default classification plan, opening the plan dialog from the form's plan link and confirming with OK does not reliably keep that plan. This is most visible when the type's espécie is not the first one under its activity. The plan the form ends up holding should be exactly the espécie the type points to. Users who accept the suggested classification without touching it should not silently get a different one or none at all. We also want a regression test for this path.

The plan dialog, PlanoClassificacaoView, is loaded through Carregar(PlanoClassificacaoModel). That method hands the given plan to _viewModel.Indice, which presumably positions the Função, Subfunção, Atividade and Espécie combos. The combos' item lists are read through the view's own repository, so they belong to the view's session. From the registration form, though, the plan passed in was loaded in the form's session. That makes it a different object instance from the matching item in the combo. Selection by instance then probably fails or falls back to another item. When focus passes from the Função combo to OK, the view likely rebuilds the lower levels and the espécie chosen is not the type's.

The existing test for changing a listed document's plan never hit this. There, the user explicitly picks the other espécie in the combo, so the selection comes from the view's own list. The real fix belongs in the view. In Carregar, when a plan is given, I reload it by Id through _planoClassificacaoRepositorio before indexing. Then every level's instance comes from the same session as the lists. I prefer this to comparing by Id inside the view model or the combos. Reloading is one line at the single entry point, and it covers every caller, whichever session they load the plan from. Plan-by-Id comparison would have to be taught to each level's matching logic. A null plan is left alone, as before.

In this test file I need a scenario matching the bug. I create a type whose default espécie is the second of two under one activity. If the default were the first, falling back to the first item would hide the fault. The setup the existing test builds inline (login, new type, archiving attribution, função/subfunção/atividade, two espécies, the type-to-plan link) is exactly what I need again. So I move it into a shared helper that takes which espécie becomes the type's plan, 0 or 1, returns the type and gives back both espécies through an out parameter. The existing test uses index 0 and still picks the second. Its combo-picking, focus and OK sequence becomes a small helper too, so both tests read the same way.

The new test turns Configuracao2.IntegracaoCydebexArquivamento on, since the plan link presumably only matters with archiving integration. It restores the previous value in a finally block so other tests are unaffected. It opens the type's list and clicks the include button, then waits for the Formulario<CadastrarView>. The link's handler, CaixaClassificacao, is private and opens the dialog modally. So I invoke it by reflection through BeginInvoke, letting the modal loop run from the message pump while the test steps continue.

In the dialog the test touches no combo. It only focuses OK and clicks it, so focus leaves the Função combo the way a user's would. After the dialog closes, it reads the Tag of PlanoClassificacaoPanel on the form and then closes the form. A confirmation message probably appears on closing an unsaved form, so the last step dismisses it with ProgramaFixture.FecharMensagem and waits until no registration form is open.

The assertion pins down the outcome: the plan held by the form has the Id of the second espécie. Comparing Ids rather than instances keeps the test independent of which session the object ends up in. It fails cleanly if the Tag is not a plan at all.